Scanning for tools always probes every tool family, even when the host application only works with one kind. A caller needs a way to limit a scan to the tool types it supports, so that unwanted tools, for example PICkits, are not discovered or listed.

Right now ToolCache.Scan probably enumerates every known tool family without any filtering, so a PICkit under the simulator always ends up as a PKTool in ToolCache.Tools. Nothing lets a consumer declare which tool types it cares about. I plan to add a static ToolCache.SupportedTools setting backed by an ESupportedTools enum with members such as Pickit and MChipPoB. Scan would check it before probing each family. I prefer a global setting read inside Scan over an argument to Scan because the cache is already static and shared, and other callers probably invoke Scan indirectly. The default has to leave existing PICkit users working, which probably means Pickit.

The test needs to cover both sides. With SupportedTools set to MChipPoB, a scan against the simulator must return no PKTool. After restoring Pickit inside a finally, so a failed assert cannot leak the setting into other tests, a scan must find exactly one PKTool. Because the state is static, the test should end with ToolCache.Clear.